The vertex layout presets have names that spell out their attributes, such as Position3, Normal3, UV2, Color4f, ObjectID and TBN3. Nothing checks that each preset's attribute queries match its name. Adding, renaming or mis-flagging a preset could silently produce wrong vertex data. We want a guard against that drift.

VertexLayoutPreset has query helpers: HasPosition, HasNormals, HasTexcoords, HasColor, HasObjectId and HasTangentBasis. Each preset's name lists its components. The helpers are probably mapped by hand per preset, so a new preset or an edited mapping can disagree with its name without anything noticing. Writing one test per preset would need updating every time the enum grows, and it would likely miss new members. Instead I'll iterate Enum.GetValues over the whole enum and derive the expected answer from the name itself, using substring checks for each token. Every current and future member is then covered automatically. This needs System and the SeldaVik.Graphics namespace imported in the test file.

One edge case: substring matching assumes no token accidentally contains another. "Position3", "Normal3", "UV2", "Color4f", "ObjectID" and "TBN3" look distinct, but a future token name would need checking against them. It is also worth a look whether any enum member, such as a None or Custom value, would break the naming convention. The test pins down the exact match in both directions, so a helper returning true for an absent attribute fails just as a missing one does.